Several battle bugs need fixing. The clash window keeps shrinking from one fight to the next when both fighters carry a 释放时间 (305) multiplier, when it should narrow the same way in every fight. A fight that ends at the round limit can be ended a second time by the HP check. Opening a saved battle record can fail because the battle logic is not ready.

The initialisation block at fight start resets `_teamDamage`, `skillLogs` and `round`, but it leaves `_collisionTime` and `_collisionPauseTime` alone. These values are probably scaled by the 释放时间 modifiers somewhere else, so each fight starts from the value the last one left behind. I'll reset them in that same block to 0.2 and 2, so each fight applies its multipliers to fresh base values. With ×0.5 on both sides, a test should see 0.05 after one fight and 0.05 again after a second. The test can read the private field by reflection. The same test checks that a combo skill starts its next choice at one combo, which depends on other code.

In the HP settlement, `ProcessEnd(type)` runs whenever `type` is non-zero. `ActionSkill`'s round limit can already have called it, so the end logic can run twice. Guarding the call with `!isEnd` is simpler than having `ProcessEnd` undo earlier work, and I'll reword the comment to match. In the log-replay path, `_battleLogic.RenderLogs` can be reached before `_battleLogic` has been set. Fetching `Singleton<BattleLogic>.Instance` right before the call makes sure a replay always has it.